The editor does not keep its state across restarts on Mono. The check and expand state of tree nodes whose text holds "=" (such as "Veh=Ped Permissive") is not restored. The main window also opens centred instead of where it was last placed. Both should come back as saved, so the editor behaves the same on Mono as on Windows.

Today processNodes builds an INI key from the node text, or the parent's text plus "." plus the node text. It writes a "T"/"F" value under that key and a second value under "(Expanded)" plus the key. loadNodes builds the same key to read the values back. An INI line splits at the first "=", so a node named "Veh=Ped Permissive" writes a key that reads back wrongly, and its state is lost. I will change "=" to "-" in the key on both the save side and the load side, and both must match. The catch is that a node whose text already uses "-" in place of "=" would collide. That seems unlikely. Settings saved earlier with an "=" key are simply lost once.

For the window, the restore code sets Location but leaves StartPosition alone, so Mono re-centres the form after Load. Setting StartPosition to Manual next to the Location assignment keeps the saved spot. A test should save and reload a node with "=" in its text and check both its Checked and IsExpanded states.